Across the TRACES forms, the code that reads the connection settings and checks earlier download requests carries a lot of noise. There are casts that do nothing and data sets that are created only to be thrown away on the next line. This makes the request-history checks for consolidated files and Form 16A harder to read and to keep consistent with the other forms. I want these spots tidied so they read plainly, with exactly the same behaviour. The "last request no was sent on…" prompt must still appear and the settings must still load as before.

When the form loads, it pulls its settings out of ArrOpenConn: the Excel file name, the app name, the TAN and the database type. Each one is wrapped in a (string) cast. The nearby assignment of CoCd from ArrOpenConn[9] has no cast, and the calls that pass ArrOpenConn[0] straight into c.DsConn have none either. That strongly suggests the array already holds strings, so the casts on indexes 2, 8, 7 and 0 add nothing and only make a reader wonder whether the type is object. If I'm wrong, dropping them will fail to compile rather than misbehave, so a build settles it.

In the two grid click handlers, the request type '1' consolidated-file check and the request type '2' Form 16A check, DsChallanSelection is first set to a new DataSet and then at once reassigned from c.DsConn. The first object is never used. I'll declare the variable directly from the c.DsConn result. This matches what I'm doing in the sibling forms for request types '3' and '4' and in the lower-rate certificate lookups. I'm deliberately not reworking the query building itself. Those strings still concatenate grid cell values, which the other forms now pass through a shared text helper, and changing that here would be a separate, riskier step with its own review.

Behaviour stays the same. The query text, the Tables[0].Rows.Count > 0 test, the MessageBox wording and the YesNo handling are all untouched. One edge case is c.DsConn returning null. The old code would then also hit .Tables on a null reference, because the placeholder DataSet was already overwritten, so nothing changes there. The lblTAN.Text assignment and the AppName comparisons against "DNF", "DNF1" and "ETDSWIZARD" still see the same string values.

The same kind of tidy-up runs through several other forms, and each of those needs its own compile check. For testing, the project must build cleanly. A manual or UI check should confirm that clicking a consolidated-file row and a Form 16A row with an existing RequestDetail entry still shows the previous request date and number. Answering No must still stop the flow. The form should also still load its settings and show the TAN label as before.